The UI controls reach user settings through `AppState.GetSettings()`, while the app state now exposes its persisted data as configuration. Every caller, including the tag selector's load, reload and save paths, should read and write tags, selected tags and dialog placement through the configuration accessor. Nothing the user sees should change.

Today `TagSelector` calls `AppState.GetSettings()` in four places. `LoadTags` builds the `ActivatableItem` list from `Tags`. `ReloadTags` reapplies `SelectedTags` to `tagList`. `SaveSelectedTags` clears `SelectedTags` and refills it from `GetSelectedTags()`. The other controls use the same accessor: `TagEditorPanel`, the job dialogs' window placement, and the server connection window. So this is a mechanical rename of the accessor to `AppState.GetConfiguration()` across all of them, with the property names left as they are. I'll keep `SaveSelectedTags` as clear-then-AddRange on the same shared list so the stored selection keeps its current semantics.

In the server window and one other control, `AppState.HandleException` also gives way to `MessageDialogs.ShowException` with a null owner window, so error reporting probably moves out of `AppState` too. Other files likely need the same rename, and I'll grep for leftover `GetSettings` calls. A test should check that saved selected tags survive a reload, and that editing tags in `TagEditorPanel` still shows up in the selector.